The serializer's write and read routines have redundant local aliases. Each repeated field, such as interconnected_node_ids, tags, node_data and way_data, is copied into an extra list variable before the loop. When the header is read, the target object is copied into a second variable before its header is assigned. These copies add nothing and make the generated-looking code harder to read and review. I want these routines cleaned up so they iterate and assign directly on the original variables. The bytes written and the objects produced must stay exactly the same.

Right now each Write routine for a repeated field first reads the property into a local, for example interconnected_node_ids from obj.interconnected_node_ids, and checks it for null. It then copies that same reference into a second local named list or list2 and runs the foreach over the copy. The second local is a plain reference copy, so the loop walks the same List instance either way. In the Data reader, once obj is known to be non-null, obj is copied into data5. The header is read through obj.header, and the decoded value is stored through data5.header.

None of these aliases does anything. Nothing in between reassigns obj or the list variables, so data5 and obj point to the same instance at the point of assignment. I could delete the null-checked locals and loop over obj.tags directly. I would rather keep them, because the property getter is then called only once, and the null check and the loop stay bound to the same reference even if the getter were not trivial. Dropping only the second alias is the smallest change that keeps behaviour exactly the same. For the header I assign obj.header = value directly. The check that value != null stays, so a null result still leaves the existing header untouched.

The field numbers, wire types (SignedVariant for node ids, String for sub-items), StartSubItem/EndSubItem pairing and token variables all stay the same, so the encoded output is unchanged. One edge case matters: the list locals were called list and list2 in more than one method. I need to confirm that removing them does not leave any later reference in those methods pointing to a name that no longer exists. The other Write and Read methods in this class probably use the same pattern. They are worth a look for consistency, but they do not have to change for this to compile.

A test should round-trip a Data object whose header is set and whose node_data and way_data contain nodes with interconnected ids and tags. The serialized bytes should match the bytes produced before the change, and the deserialized object should be equal. It should also cover null lists, so that those fields are still skipped, and a message with no header, so that the existing header is kept.